In MouseCotl, the field that holds the mouse's facing is called `fl`, which says nothing about what it stores. It is the Y rotation angle, 0 or 180, passed to `init` and flipped on each click. The comment in `init` has to explain this. The field should have a name that states its meaning, so the code can be read without that comment and is less likely to be misused. Behaviour must not change.

Right now `init(int i)` stores `i` in `fl`. It sets `dir` to (-1,0,0) when `fl` is 0 and to (1,0,0) otherwise, then passes `fl` straight into `Quaternion.Euler(0, fl, 0)`. `Click` toggles `fl` between 0 and 180 and applies the same rotation. So `fl` is really the Y angle in degrees, but its name hides that, and the comment in `init` has to spell it out. I'll rename it to `angleY`. That is clearer than keeping `fl` and adding more comments, and a bool "facing right" flag would need conversion wherever the rotation is applied. It stays a private field, so the rename should only touch uses inside this class, though I'll still search the project for any reflection or serialized references to `fl` to be sure.

I'll reword the comment in `init` to talk about the passed-in value rather than the old field name, keeping the 0-or-180 requirement. Any value other than 0 still counts as "not 0" for `dir`, and that stays as it is. A test should confirm that `init(0)` and `init(180)` give the same rotation and direction as before, and that `Click` still alternates between 0 and 180.